In SettingsController, the open and close animations each capture the settings panel's colour in a local called `temp`. The name says nothing about what the variable holds, and readers have to trace the tween to see that only the alpha changes. This is part of a wider naming cleanup. Give these locals a descriptive name. The fade behaviour must stay exactly as it is.

When the settings panel opens, the code reads the Image colour of SettingsPanel into a local named `temp`. A LeanTween value tween then rebuilds the colour each frame from that local's r, g and b, with the tweened alpha. On open the alpha goes from 0 to 0.5 over 0.4 s, and on close from 0.5 to 0 over 0.4 s. The comment above the open path already explains that the colour is captured once so only alpha changes. The name `temp` works against that intent, because the value is not throwaway. The lambda closes over it for the whole tween. I'll rename it to `color` in both methods, in the declaration and in every use inside the closures. Each method declares its own local, so the two renames don't interact. The same cleanup is happening elsewhere in the project, for example `instance` to `puzzleButton` and `per` to `percentage`.

This is a pure rename. The captured value, the closure capture and the tween ranges stay the same. Nothing outside the methods refers to these locals, so no other code needs to change. A quick manual check should still confirm that the backdrop fades in to half alpha and back out, and that its RGB is unchanged.